Cash transactions recorded when saving purchase and purchase-return invoices have the wrong direction. A purchase payment is logged as revenue, and a supplier refund on a return is logged as an expense. This distorts cash and profit reports. Purchases should count as expenses and returns as revenue.

BuildTransactionModel picks the transaction type with isReturn, which is true when InvoiceType is PurchaseReturn. At present it maps a return to TransactionTypeEnum.Expense and a normal purchase to TransactionTypeEnum.Revenue, so the two branches are swapped. Paying a supplier is money going out, which is an expense. A purchase return brings money back from the supplier, which is revenue. The sourceType line next to it already maps correctly: a return gives PurchaseReturnInvoice and a purchase gives PurchaseInvoice. Only the type mapping is wrong, so the fix is to swap the two arms of that If and leave the rest of the method alone.

Transactions already saved with the wrong type probably need a data correction. I should check whether anything downstream, such as balance updates or reports, was adjusted to cancel out the inverted sign. If it was, that code would now go wrong. A test should build a model for each invoice type and check that a purchase gives Expense with PurchaseInvoice, and a return gives Revenue with PurchaseReturnInvoice.